There is no automated coverage today for importing hours from the time clock into the variable-concepts-per-legajo screen. A maintainer wants a test that writes a fixed-width clock file and runs the import through its dialogs on the quantity tab. It should then check that the hours land as the concept's quantity for the right legajo and period. This import turns the clock's hundredths of an hour into payroll quantities, so a silent regression would misstate worked hours. The flow should be protected the same way the other JobsD scenarios are.

The JobsD test class drives real forms through helpers like Activar, Abrir, Pestania, Programa.Control and Programa.Ejecutar, and then asserts on database rows. The scenario before this ends by checking a single value of 25. The time-clock import on frmMovimientosPeriodosLiquidacionLegajosConceptos has no scenario of its own yet. It chains several modal dialogs: a file picker, an options form (frmMovimientosPeriodosLiquidacionLegajosImportarTP) and a save form (frmMovimientosPeriodosLiquidacionLegajosImportarTP_grabar). That is why it needs a dialog handler that switches on the dialog's type name.

I build the input file inside Programa.Carpeta so the test owns it. The layout follows the clock's fixed-width format: legajo padded to 12, the name padded out to position 77, then hours in hundredths right-aligned in 15 characters. So "850" should read as 8.5 hours. I pick optHorasSimples because simple hours is the case that maps directly to the concept's quantity. Any dialog that isn't one of the two named forms is taken to be the file chooser and handled by ElegirArchivo. That is simpler than matching the exact type of the OpenFileDialog wrapper, though it will probably be wrong if some unexpected message box shows up. I type concept code 8006 into txtCodigo after focusing it, because the form probably validates or loads on focus change.

The assertions check LIQUIDACIONES_LEGAJOS_CONCEPTOS_CANTIDAD for year 2033, month 12 (matching Activar(12)), legajo 8001 and code 8006. There must be exactly one row, and its CANTIDAD must be 8.5. That pins both the column offset and the division by 100. Programa.Mensajes goes into the row-count message so failures show what the program reported. Legajo 8001 and concept 8006 probably need to exist in the fixture data, and that still needs a look.